The installer resource test copies the whole app.baml stream into a new byte array for every resource key it checks. That repeats the same work three times. The test should read the BAML bytes once and keep checking the same keys with the same failure messages.

The test copies the "app.baml" entry into a MemoryStream. For each of AccentOrangeBrush, GtaPrimaryButtonStyle and GtaDangerButtonStyle, it builds a length-prefixed UTF-8 key record and searches for it in appBaml.ToArray().AsSpan(). ToArray copies the entire stream every time it is called, so the loop makes a fresh full-size array for each key. The stream never changes after CopyTo, so those copies are pure waste. They also make the assertion line harder to read.

I'll call ToArray once after the copy, store the result in a local named baml, and search baml.AsSpan() inside the loop. I could use GetBuffer or TryGetBuffer to skip the copy entirely, but the buffer can be longer than the data and carry trailing bytes. A single ToArray is simpler and exact. Behaviour stays the same: the same key records are searched in the same bytes, the key is still passed as the assertion message, and nothing else needs to change.